The profiler end-to-end test only covers a recursive Telsaren function (Fib). It never checks how calls into native built-ins such as Print are recorded. We want the test to run a small loop that calls Print several times. It should confirm that Print appears as a single method entry classified as native, with the correct call count. It should also check that the startup node holds those calls with consistent timing, and that the CSV export reports them. Native-call attribution is a visible part of profiler output, so a regression there should fail a test.

The test currently builds a VM with a profile session and compiles a recursive Fib script with profile instrumentation. It checks that Fib is reported with 177 calls, that the single child of the startup root has a recursion count of 176, and that the CSV contains the Fib and Project startup rows. All of this exercises Telsaren-to-Telsaren calls. Nothing checks what happens when instrumented code calls a native function, so the Native method kind and its CSV label go untested.

I'm replacing the script with a For loop from 1 to 3 that accumulates a total and calls Print("Total:", total) each time. That gives exactly three native calls with no recursion. The assertions are that Print appears once in report.Methods with Kind equal to ProfileMethodKind.Native and CallCount 3, and that the single call-tree root has display name "Project startup". Its single child should have CallCount 3, which probably shows repeated calls from the same site merge into one node. The root's TotalTime must be at least that child's TotalTime. That timing bound is a sanity check that won't flake, unlike an exact duration. The CSV should contain "\"Print\",\"Native\",3," next to the existing startup row.

I'm also restructuring slightly: FormatReport runs once and its result is stored as report. Both the assertions and ToCsv then use display names. Before, the assertions read the unformatted report. Checking DisplayName == "Print" only makes sense on the formatted one. Print writes output during the test, which is probably harmless but worth keeping in mind if the VM's output sink matters. No other files need to change.